When a skill needs confirmation, every earlier target selection leaves its own handler on the confirm button. One click can then send the skill several times, or send it after the list has been reset. Clicking confirm should send only the latest selection, once.

Right now, when the chosen UI's ui_res.confirm is 1, selecting a position stores it in opt_pos and adds an anonymous delegate to choose_ui.OnRightBtnClick that calls SendUseSkill(opt_pos). Nothing ever removes these delegates. So after several selections, or after the choose list is reset, one click on the right button runs every stale handler. Because they all read the shared opt_pos, the same request is probably sent several times. I could unsubscribe the previous handler instead, but that means keeping a reference to each lambda, and it is unclear whether choose_ui is replaced or reused between sessions.

A simpler guard is a version counter. Each selection takes a new value and captures it, and the reset path that clears choose_list and sets not_choose_pos also bumps it. A handler fires only if its captured version still matches. That leaves only the newest subscription live, and none at all right after a reset. Old delegates still pile up on the event, but they do nothing. A test should pick two positions, click confirm, and expect exactly one SendUseSkill for the second. Resetting and then clicking should send nothing.